The facility tile's "facility disabled" check compares its camp against a camp value and support types (YELLOW, FALSE_YEJI, FALSE_GREEN) that the project's camp model doesn't use. It should use the real camp and support effect names, so a disabled facility is recognised for the right camp.

Today FacilTile picks the support type to look for by testing `_belongingCamp == CampType.YELLOW`. It then scans `InnManagerOnStage.Instance.SupFXsOnInn` for an ACTIVED effect of that type whose Param equals the FacilityType enum name. CampType only defines MOUNTAIN, SEASIDE, INN, ALL_OnlyForSpawn and NONE, so YELLOW doesn't resolve. Other files are being moved onto MOUNTAIN and SEASIDE in the same way. The fix is to branch on MOUNTAIN and pick the no-facility effect for each side: I_NOFACIL_M for mountain and I_NOFACIL_S otherwise. I'm keeping the two-way ternary rather than a switch, because the other call sites use the same "MOUNTAIN versus everything else" pattern.

Edge cases: INN, NONE and the spawn-only code all fall into the seaside branch. That matches the fallback used elsewhere, but it is worth a second look for inn tiles. The comment above the check still mentions YELLOW and FALSE_GREEN, so it should probably be reworded. I should also confirm that I_NOFACIL_M and I_NOFACIL_S exist in SupportType. A test should show three things. A mountain tile is blocked only by an active I_NOFACIL_M whose Param matches its facility type. A seaside tile is blocked only by I_NOFACIL_S. An inactive effect or a different Param does not block either tile.